The save-game contract test only round-trips a bare SaveGameData through protobuf-net in memory. It never goes through a save file the way the program reads one, and it does not check how a save names its zones. A regression in either of these would go unnoticed: a save written by our own package code and read back through the save query, or a zone's object data failing to show as "neighborhood: lot". Extend the coverage so a real save file is written and read back. Check that unmapped fields survive and that zone object data picks up its display name from the save.

Today the test builds a SaveGameData with a neighborhood, a zone, a household, a sim and an extension field 13 that the contract does not map. It serializes that with the helper Write, deserializes it with Serializer.Deserialize from a MemoryStream, checks the fields, and compares the bytes with the original. That proves the contract is lossless, but it skips the path users actually hit. That path is a .save file opened as a DBPF package, the resources found by type, and each zone's object data named from the save's neighborhoods and zones.

I want the test to go through that path. I'll write a real save file with TestPackages.Write into a fresh folder, at saves/Slot_00000001.save. It gets two resources: a SaveGameDataResource carrying the data, and a ZoneObjectDataResource for zone 0x10. Then I open it with PackageResourceProvider over DBPFPackage, which is probably how the save query reads a save, and find each resource with FindAllByType(...).Single().Data<T>(). I prefer this to adding more in-memory assertions, because the package reader and the resource wrappers are where a real break would show up. The byte comparison stays, but it now compares Write(data) with Write(back). The bytes that reach the package no longer sit in a local variable, so the check becomes "the read-back object reserializes like the source".

The naming check is the new behaviour to pin down. ZoneObjectDataResource.DisplayName should read "Oak: Lot 1" once the save resource's LoadNames has run. That depends on the zone's neighborhood_id of 1 matching the neighborhood named "Oak", and on zone_id 0x10 matching the zone object resource's instance. I am assuming LoadNames publishes names that the zone object resource looks up, so I call it only after both resources are loaded. Whether DisplayName is resolved lazily or only on LoadNames still needs a look at those classes before I trust the order. I drop the separate assertion on the neighborhood's name, since the display name now covers it.

There is an edge case in the zone object data. Its architecture bundle isn't set, so I assert that architecture_bundle.Records reads back empty. That confirms an unset nested message does not come back null or break the read.

This needs usings for SolneNia.Data.IO.CAS and SolneNia.Data.IO.Package, and the header comment should say the save is written with the program's own DBPFPackage and names its zones. The test is renamed to say what it now checks. No production code should need to change, though if the name does not come out as expected, the cause is in LoadNames or DisplayName rather than in the test.